Source comments in the surface geometry code point at external issue-tracker tickets, such as "#1509711" and "see bug report: #1251064". Those numbers mean nothing to readers without access to the tracker and clutter the code. The comments should explain the code on their own, with no ticket references, and behaviour must stay unchanged.

In this file two comments carry tracker references. The trailing "// #1509711" sits on the knuckle-preserving branch that calls GetPointList3DKnucklePreserving when tryKeepKnucklePoints is set, the segment indices differ, and numOfPoints exceeds the segment span plus one. The other is a full comment line pointing readers to bug report #1251064 for examples of segment listing on an edge. Neither reference explains anything by itself. The comment above that second one already says why the segment handling exists, so I drop the bug-report line entirely rather than rewording it. I only strip the trailing marker from the condition line.

This is a comments-only cleanup, so conditions, indices and calls stay exactly as they are. The same sweep covers similar ticket tags in sibling geometry files, including RS-, SURFACE-, OWT- and GALDALOR- style references and issue numbers. In each, I keep the explanatory wording and drop only the ticket and the words that point to it. No new test is needed. A build plus the existing geometry tests passing unchanged is enough to confirm behaviour is untouched.